The drill element's G-code generation is inconsistent between cycles. For tapping (G84), the rapid move before each hole puts the tool number in the H word, while peck drilling puts the tool position there. This sends the wrong H value whenever the two differ. The coolant-off step before the peck cycle's manual tool change looks at the parent action object's Coolant setting, not the hole's own. So M9 can be missing, or sent when the hole never turned coolant on. Both cycles should use the hole's own tool position and coolant setting.

Right now the G84 branch writes "G0 Z20 H" plus ToolNumber before each tap cycle, and a comment says outright that this differs from peck drilling, which uses ToolPosition. In the G83 set-up the spindle is stopped and an M0 tool-load pause is issued. Between the two, M9 is gated on actionObject.Coolant. The matching M7 after the restart, and the M9 at the end of the method, are both gated on this.Coolant. So the hole's own setting turns coolant on, but a different object's setting decides whether it is turned off during the tool change. If the two disagree, the machine either keeps coolant running while the operator loads a tool, or gets an M9 that pairs with nothing.

The fix is to make both places read the element's own state: ToolPosition for the H word in the tapping move, and this.Coolant for the pre-tool-change M9. I'm not adding a fallback to the action object's settings. The element already carries the values that every other M3/M5/M7/M9 line uses, and mixing sources is what caused the bug. The two comments that document the discrepancies should go, since they would no longer be true. The G84 cycle line itself, with its Z, F, I, X, Y and P parameters, stays as it is.

A test should load a single-hole DXF and give the hole a ToolPosition distinct from anything a tool number might default to, say 3, with Coolant on. For G84 it should assert that the rapid line carries H3 and is followed by the G84 line. For each mode it should count the "M9;" occurrences: two for G83 (tool change plus end) and one for G13 and G84.